On the home screen, subscribing to a promotion banner can crash the app. This happens when the user leaves the screen before the request finishes. When the response or error arrives, the fragment is no longer attached to an activity. Results that come back late should be ignored quietly.

The subscription callback dismisses the loading overlay and then uses `Activity` right away. On success it sets up the LanguageManager path. On error it shows an `ErrorDialogFragment` on `Activity.SupportFragmentManager` and casts `Activity` to `HomeActivity` to push a CleverTap failure event. The call is asynchronous, so the fragment may be detached by the time it returns. In that case `Activity` is null, and any of these uses throws. I'll keep the overlay dismissal first in both paths so the overlay never stays up. Right after it, I'll return early if `Activity` is null. That way nothing touches a missing activity, and the existing flow stays the same when the fragment is still attached.

This means a detached fragment shows no error dialog and sends no CleverTap failure event. There is no screen left to show it on, so that seems acceptable. The comment about an unregistered LanguageManager describes a separate risk, and this change does not touch it. A test should detach the fragment before completing the call, once with success and once with error, and check that there is no crash and the overlay is dismissed.